Several helpers in the R3.Avalanche.Types code put a value into a local variable and then return it or pass it on on the very next line. This adds noise without adding meaning. Tidy these spots so each helper reads as one direct expression, with behaviour exactly as before.

In deserializeAnObject, the code reads a length-prefixed byte array from the stream using Serializer.DeserializeWithLengthPrefix with PrefixStyle.Base128. It stores the result of SmartDeserialize in a local named result and then returns that local. serializeAnObject does the mirror image: it stores value.SmartSerialize() in a local and passes it straight to SerializeWithLengthPrefix. In both cases the variable is used exactly once, on the next line, and its name says nothing the call doesn't already say. So I'm inlining the expression: return value.SmartDeserialize() directly, and pass value.SmartSerialize() as the argument.

The order of evaluation doesn't change, the prefix style stays Base128, and nothing else reads those locals, so there's no behavioural risk. I'm applying the same inlining in the sibling files where this pattern shows up: the plugins path, the temp file name, the username check, and the user details lookup. No new tests are needed, though existing round-trip serialization tests should still pass unchanged.